When the data access layer maps query rows onto model objects, properties of type float or of an enum type (nullable or not) are not handled, so loading those models fails or gives wrong values. They should be filled correctly from the reader. Separately, the update where-clause should be emitted verbatim.

Right now the row-to-object mapper checks property types one by one, and any type it does not recognise falls into the final branch. That branch sets the property to reader[propertyDesc.Name].ToString(). A string cannot be assigned to a float or enum property through reflection, so SetValue throws. I am adding a float and float? branch that uses Convert.ToSingle, in the same style as the branches before it. For enums I unwrap Nullable with Nullable.GetUnderlyingType and fall back to the type itself. That way one branch covers both Enum and Enum?. I build the value with Enum.ToObject over Convert.ToInt32, which assumes enum columns hold integers. A DBNull column probably still fails in these new branches, just as it does in the existing ones, so that needs a look.

The where-clause builder passes operationID_whereClause to sb.AppendFormat as if it were a format string. If the clause ever contains braces, that throws a FormatException. Plain Append writes it as-is. Tests should map a row holding a float column, an int column into an enum, and the same into a nullable enum.